When the first save transaction on the payroll page fails and rolls back, the page quietly carries on into the recalculation as if nothing happened, and the user never learns that the save was lost. Separately, when the turbo process setting is on, the run header gets updated at the very start of the second transaction, before the rebuild work it describes has run. The save should stop and show the error on failure. The header update should happen only once the rebuild has done its work, inside the same transaction.

Right now the catch around the first transaction reads ex.Message without using it, calls TRANSACTIONS.Rollback(), and then falls through. The comment above the commit even says the method "carries on with the recalculation" after a rollback. So a failed update, delete or insert is discarded, and the method then recalculates and writes back from a state that was never saved. I want the catch to end the connection with EndConnection(), put ex.Message into lblMessages.Text, and return. Ending the connection before returning matters: if I returned without it, the connection opened for the first transaction would be left open, because the normal path only ends it later. I'll also fix the comment so it says the method shows the error and stops.

The second problem is ordering. Right after NewConnection(true), when TriggerTurboProcess is "1", RunObj is attached to CONNECTIONS and TRANSACTIONS and SetDataToP_Htrx(EMPCODE, PERIOD, true, true) runs. That happens before the rebuild loop over utResultRD. The header update therefore runs before the details it summarises are written. I'm moving that whole block, with its wiring and config check unchanged, to just before the second commit. It stays bound to the page transaction, so it still commits or rolls back with the rebuild. I'm keeping it inside the transaction rather than running it after the commit, so the header can never drift from the details. Whether SetDataToP_Htrx actually reads rows written in the same transaction still needs a look.

Tests should check three things. A forced failure in the first block should show the message and skip the recalculation. With the flag on, the header update should follow the rebuild writes. A failure in the rebuild should leave the header untouched.